When a worker opens the daily time sheet popup for a day that has no sheet yet and taps check in or check out, the sheet is created, but the popup stays a "new sheet" form. It does not turn into the edit view, and the check-in or check-out button does not show as done. If the worker then changes something, such as time-off minutes, and taps the main button, the change is not applied to the sheet that was just made. After checking in or out on a new sheet, the popup should become the edit view of that sheet, so later edits update it and the popup closes.

In the check-in and check-out handlers, the code calls Create or Update and then GetCheckInOut straight away. Create and Update are declared async void, so the caller cannot await them. GetCheckInOut therefore runs before the save has finished. GetCheckInOut also returns at once when timeSheet is null, and that is always the case for a brand-new sheet. Its date filter and its call to TimeSheetsService.GetCheckInOut both use timeSheet.Date. So on a new sheet nothing ever calls InitUpdate, and the popup never switches to editing. There are two causes that have to be fixed together: the ordering race, and the null guard tied to timeSheet.

I will make Create and Update return Task. The four calls in the check-in and check-out handlers will await them, so the record exists before GetCheckInOut looks it up. Event handlers still need a void signature. So the createBtn lambda in the constructor and the updateClicked lambda become async and await the call. That way the button paths keep the same behaviour without keeping async void on the methods themselves. In GetCheckInOut I will drop the timeSheet null check and take the date from dateEntry.Date, both for the "date" filter and for the check-in/out lookup. That value is what the user actually picked, and it exists whether or not a sheet has loaded yet. In the update path, dateEntry probably already holds the loaded sheet's date, so the result should not change there. That is worth a quick check in InitUpdate.

Some edge cases. If the read finds no records, for example because the save failed and Create showed errorMessage, the existing count check just skips InitUpdate, and the popup stays as it is. Create is called with isClose false here, so the popup should stay open for the switch to edit mode. I should confirm that Create's error paths still return normally so the awaited call ends. GetCheckInOut itself is still called without await after the save. It may be worth checking how it is declared, but the bug does not depend on that.

The test should cover both check-in and check-out on a date with no sheet. After the confirm step, the title should read "EDIT DAILY TIMES SHEET" and the tapped button should show its done label and be disabled. Typing time-off minutes and tapping createBtn should then leave exactly one sheet for today with those minutes, and an empty popup stack.